The class that pairs a layout group with an input control, the unit or check type it takes, and the offset and factor its value is stored with is called QWN. That name says nothing about what it is, so every form that builds lists of these entries is hard to read. These include the cable editor, the stroke-current form, the required-field checks and the conductor editor. The type should get a name that describes its role. Behaviour must not change.

At present the type QWN holds an owner LayoutControlGroup (possibly null for the constructor that takes only a control and an EJ), the Control, its EJ type, and a translation and multiply factor. Its summary comment already explains this, but the name doesn't. Many forms build their entries with it. In this file, PN fills Layers with three entries per layer group: diameter and thickness as EJ.O, area as EJ.X. Other forms use it for EJ.Required checks, EJ.Modification coordinates, and Length/SmallLength/Area unit editors. I'm renaming it to UnitControlEntry, because each instance is an entry tying a control to how units apply to it. That is a better fit than a name tied to one use such as "required check", since the same type covers both unit conversion and required-field checks through EJ.

This is a pure rename, so I keep both constructors and their parameter order and defaults exactly as they are. In PN only the constructor name changes. The arguments, the EJ values and the lcgLayers additions stay the same. Every declaration of List<QWN> and every construction site has to move at once, or the build breaks. That includes the Layers field in CableEditForm and its reassignment in the constructor, plus the lists in the other forms. I still need to search for any remaining references, such as method parameters or LINQ over these lists. A compile is the main check. Beyond that, existing behaviour tests for unit display and required-field validation should pass unchanged.